The APS simulator still builds its replies, mode announcements and pressure readings on the old serial-link message and frame types. The shared link code now has one message type and one frame type in the SolvaNex namespace, and the real APS device class already uses them. Until the simulator uses the same types and the same target enum, it is out of step with the device it imitates, and its output cannot go through the same framing and parsing path. Its behaviour must not change: the same frames, in the same order, with the same argument values.

The simulator reports everything as frames of the old Zalnotro types. CreateLeak reports a LeakDetected mode frame. Resume reports a Normal one. The timer path queues a Pressure reading, or a Moving or CalibratingPlunger mode frame, depending on CurrentMode. RespondToCommand always queues an ApsAck that echoes the command's CorrelationId, then queues follow-up frames with CorrelationId 0 for the commands it knows. The Send override stamps the correlation id. Every message sets Target from an unqualified TargetType.

The shared link code now defines ExoidMessage (Target, Message, CorrelationId as bytes, Arg1 to Arg4 as shorts) and ExoidMessageFrame, which takes a message and a Logger. The real device class in SolvaNex.APS builds ExoidMessage with SolvaNex.TargetType. The simulator is the odd one out. I am converting it rather than adding a using alias that maps the old names onto the new types. An alias would keep a name nobody else uses, and it would still leave two spellings for the same thing in one namespace.

I am also writing the target enum as SolvaNex.TargetType everywhere in this file, to match the device class. That makes sure the byte written into Target comes from the shared enum that the device class and the protocol test read. A nearer name resolved from within SolvaNex.APS cannot take its place. I still need to check whether anything under SolvaNex.APS declares its own TargetType. If one exists, the unqualified form was probably picking up the wrong values. The ApsCommand and ApsMessage enums stay unqualified, as the device class leaves them.

The conversion is mechanical, and I want it to stay that way. The property names and types on ExoidMessage match what the simulator sets, so every initializer keeps its exact values. The noisy Pressure reading keeps Arg1 from NextPressureReading() and Arg2 from TargetPressure. The set-pressure echo puts message.Arg1 in both arguments. The firmware reply keeps 0, 1, 2 in Arg1 to Arg3. SetPressure still calls OnNewTargetPressure before Send and still converts with Convert.ToInt16. The ordering comments stay true because no statement moves: the ack comes first, Normal comes before the echo when leaving Standby or Paused, and the leak frame comes before standby. The frame constructor accepts the Logger the same way, so Logger passes straight through.

Other files have to agree with this. Overridden signatures such as Send must match the base class, so the base simulator or device class probably needs its parameter type changed in step. I need to check that. ReportMessage and MessageQueue must accept the new frame type. I also need to find any remaining references to the old types elsewhere in the project, so they can be removed rather than left compiling against a dead definition.

The new protocol test already covers framing: noise before a frame, a frame split across chunks, and a corrupted frame being dropped. For the simulator, a test should feed a SetPressure command with a known correlation id while the simulator is in Standby. It should assert the queued sequence: an ApsAck carrying that id, then an ApsMode Normal frame with id 0, then a Pressure echo whose Arg1 and Arg2 both equal the requested value. Each frame's Target should be SolvaNex.TargetType.ApsMessage. Ideally each queued frame is serialized and read back through the packet protocol, so the simulator's output is proven to survive the real wire format, including negative shorts.